The `RangeAttribute` annotations on the generated ONTAPI model properties wrap every bound in redundant casts, and the style varies between files: `((long)(1))`, `((Int64)(0))`, `(double)0`. This makes the declarations noisy and inconsistent. The bounds should read as plain literals everywhere. The enforced ranges must stay exactly as they are.

Right now every `RangeAttribute` passes its bounds through explicit casts, for example `((long)(1))` and `((long)(4294967295))` on `MaxRecords`, and a `(double)0` lower bound on the decimal properties. The casts don't change any value. They only force which constructor overload binds. I want to drop them and write `RangeAttribute(1, 4294967295)` or `(0, 4294967295)`. This relies on C# overload resolution. `0` is an `int` and `4294967295` is a `uint` because it is too big for `int`, so both should convert implicitly to `long` ahead of `double`. I still need to check that the attribute's overloads resolve that way and not to something narrower.

For the decimal-typed bounds, such as `TransactionId`, I keep the `(double)` cast on the upper value. That keeps the double overload selected, and the bare `0` simply widens. Many generated files across Sis910, Snapmirror910, Antivirus820 and others need the same edit. A test should read each attribute by reflection and check that the stored bounds are unchanged. It should also check that validation still accepts 4294967295 for `NumRecords` and rejects 0 for `MaxRecords`.